Several custom form controls draw their frames, outlines and shapes wrong whenever only part of the control is repainted. This happens, for example, when another window or a tooltip uncovers a strip of the control. The border then gets drawn around that strip instead of around the control. The result is stray lines and broken frames until the whole control is redrawn. These controls should always paint the same picture, no matter which area is invalidated.

Right now OnPaint measures the frame from e.ClipRectangle. It offsets the left and top by BorderPadding and shrinks the width and height by twice the padding, plus one. The bottom and right line ends also come from the clip's Height and Width. The clip rectangle is only the region being repainted, so this matches the control only when the whole client area is invalidated. A partial repaint draws a small rectangle inside the dirty strip. The centre lines already use Width and Height, so the frame and the lines can disagree. The fix is to take every geometry value from ClientRectangle. The clip still limits which pixels actually change, so drawing the full frame each time is correct. The -1 still keeps the right and bottom edges inside the bitmap. Using Width and Height directly would also work. I prefer ClientRectangle because it keeps the Left and Top terms.

The same mistake appears in other controls. One draws the selection outline with RoundedRect, one draws the polygon and vector shapes, and one calls ControlPaint.DrawBorder. All of them need the same swap, and the first two need their comments updated too. A test should invalidate a sub-rectangle, such as the right half, and check that the pixels match a full repaint. In particular, the frame must not show up at the clip's edges.